In the monitor permission dialog for an end user, ticking a job, changing the filter text, and then ticking another job does not grant both. On OK, the job ticked before the filter change is missing from the permissions. Admins filter to find each job in a long list, so they lose their earlier choices without knowing it. Ticks should survive filter changes, and OK should grant every job ticked during the session. This needs a regression test.

The only change I'm making is a regression test, so the fix itself lives elsewhere or is assumed. The test describes the behaviour the dialog must have. UserMonitorPermissionDetailsDialog holds a gridJobs grid and a txtFilter tool-strip text box. Clicking a cell goes through gridCold_ClickCell, and btnOk_Click builds MonitorPermissions. The symptom suggests the tick state sits only on the grid rows, and the rows are rebuilt when the filter text changes, so an earlier tick is dropped. I want to drive the dialog the way a user would, through its private handlers by reflection, using the Field and Call helpers the tests already have. Testing an internal collection directly would not catch a rebuild that happens inside the filter handler.

The test inserts two uniquely tagged TBNDDJOB rows with KIND 1. The GUID fragment keeps the test from colliding with other data, and a finally block deletes both rows by prefix. It opens the dialog with an empty permission list. For each job it sets the filter to that job's name, selects the matching row, and invokes the click handler. It then presses OK and asserts that the sorted JobName list is exactly both names. It passes a null event argument to gridCold_ClickCell, so the handler probably needs to act on the selected row rather than on the event args. I need to confirm that before relying on it.